In the weapon part upgrade screen, the method that fills in one material cost slot uses two local variables whose names describe the wrong things. The one holding how many of the material the player owns is called a "cost" number. The one holding how many the upgrade requires is called a "cost level". This makes the red "not enough" check hard to read and easy to get backwards. The variables should be renamed so the owned amount and the required amount are obvious at a glance. Behaviour and on-screen output must stay exactly the same.

SetCostUnit fills one material slot. It looks up the required quantity in WeaponPartUpgradeCostArray, at the row for the part level and the column for the material's QualityType, and stores it in aCostStuffLv. It asks PlayerDataManager.GetGameItemNum for the player's owned count of that PartStuff and stores it in aCostStuffNum. The owned count goes into Label_Have and the required count, after "/ ", into Label_Cost. Label_Have turns red when the required count is larger than the owned count and white otherwise. The logic is right, but the names point the wrong way. "Lv" suggests a level, not a quantity, and "CostStuffNum" suggests the amount to pay rather than the amount held. A reader checking `aCostStuffLv > aCostStuffNum` has to trace the assignments to see what it compares.

I'll rename them to aHaveStuffNum and aNeedStuffNum. "Have" matches the Label_Have it feeds, and "Need" reads naturally against it. Adding comments beside the old names would leave the misleading names in place, and folding the lookups inline would make the comparison even harder to read. So a plain rename is the smallest clear fix.

Both variables are locals, so nothing outside the method refers to them. The comparison has to keep its exact direction, need greater than have, so that equality still shows white. The label texts and the "/ " prefix stay as they are. The owned count still starts at 0 before it is assigned. Nearby files get the same kind of naming cleanup, but they don't depend on this method. A test should pin down that Label_Have is red only when the owned count is strictly below the requirement, and that both labels show the owned and required numbers.